The Bricsys 247 asset view model cannot be created from an asset, so the tool has no way to show an asset row with its name, icon, data format, version and size. The same class also has to compile in a build where the asset type lacks the version and storage-size data and the related resources. The view model should be constructible from an asset in every build, with version and size simply not filled where that data is missing.

Today the class has the static helpers GetVersion and GetStorageSize and lazy fields for data format, version and storage size, but no way for callers to build an instance from an Asset. I'll add a public constructor taking the asset. It passes asset.Name as both name arguments to the base, and passes an image key from GetImageKey using the name and asset.ItemType. It keeps the asset in dbm and wraps GetDataFormat, GetVersion and GetStorageSize in FastLazy so nothing is computed until a binding asks. The AutodeskBIM360, Procore and BentleyProjectWise asset view models get matching constructors, so callers can build all of them the same way.

The second issue is compilation. GetVersion reads asset.VersionNumber and a resource named AutodeskBim360_Asset_Version_Abbreviation, and GetStorageSize reads asset.StorageSize and calls FileSizeConverter. These are probably not available in every build this code goes into. Rather than delete the logic, I'll wrap those bodies in OTHER_DOMAIN_VERSION, the same compilation symbol the sibling view models use, and return default otherwise. With the symbol, behaviour stays as it is now: a version of zero or less shows blank, and a positive version shows the abbreviation plus the invariant-culture number. The same zero-or-less check blanks the size.

One edge case: without the symbol, default for string is null, not string.Empty, so whatever binds these properties still needs a look to confirm it tolerates null. Tests should check that construction sets the name and the lazy values. In the symbol build they should check blank output for values of zero or less, and for a version of 3 the abbreviation followed by "3".